The entity property setters across the API's Entities namespace pass `(object)value` to `SetVal`, and some constructors assign `(object)x` through the indexer. These casts add nothing, clutter hundreds of nearly identical properties, and make the entity classes harder to read and review. The explicit casts should go, and every property must store exactly the same values as it does today.

Every setter in this entity, including `ISN_FORWARD`, `ISN_DOC`, `KIND_DOC`, `DUE_CORRESP`, `SEND_DATE` and `SEND_CARD_ONLY`, calls `SetVal(index, (object)value)`. The parameter is probably `object`, so the C# compiler already boxes `long`, `int`, the `KIND_DOC` enum and the nullable types implicitly, and passes strings as they are. The explicit cast is only noise. Boxing a `long?` or `DateTime?` gives either null or the boxed underlying value whether the conversion is written out or not, and an enum boxes as the enum type in both cases. The `(long)`, `(KIND_DOC)` and similar unboxing casts in the getters therefore keep working, and I leave those getters alone.

The one thing to check first is that `SetVal` has no other overloads, such as a generic or a strongly typed one. Without the cast, overload resolution could then bind to a different method. The same check applies to the indexer used in constructors like `LIST_ITEMS_Ref`. I apply the cleanup the same way across the other entity files, including the `base.SetVal((int)...Fld.X, ...)` form, so the code style stays consistent. A test should confirm that setting each property, including nulls for nullable fields and enum values, reads back the same value and type as before.